The place list (Orte) gets its column names right only by renaming every column by position after the query returns. PostgreSQL hands back unquoted names in lower case, so the names have to be forced back afterwards. Any change to the SELECT's column order silently mislabels the grid, and the actions that read "GUID_Ort" or "GUID_Parent" from a row could pick up the wrong value. The query should return the names the grid and actions expect, including the "Übergeordneter Ort" header. The key columns should stay hidden in the same way as in the other list modules.

Today `Query` selects `o.GUID_Ort`, `o.Ortsbezeichnung`, `p.Ortsbezeichnung AS Uebergeordnet`, `o.GUID_Parent` and the two ID columns, all unquoted. PostgreSQL folds unquoted identifiers to lower case. To fix that, `RefreshList` loops over the `DataTable` columns and overwrites each `ColumnName` from a fixed array indexed by `Column.Ordinal`. This ties the display names to the SELECT order in a second place, far from the query. Separately, the constructor adds its own `DataBindingComplete` handler that hides every grid column whose name starts with "GUID_".

I want the names to come from the query itself. Each output column gets a double-quoted alias: "GUID_Ort", "Ortsbezeichnung", "Übergeordneter Ort", "GUID_Parent", "ID_Ortstyp", "ID_Geometrietyp". PostgreSQL then keeps their case, and the umlaut and space in the parent header need no later fix. A short comment explains why they are quoted. `RefreshList` then just binds `Query()` to `_Grid.DataSource`. I prefer this over keeping the rename loop with a safer lookup, because a single source of truth can't drift. The other direct query callers are probably unaffected, but anything that reads `Query()`'s result by the old lower-case or "Uebergeordnet" names still needs a look.

For hiding, the base module class gains a shared helper that takes the grid and an explicit list of column names and wires up `DataBindingComplete`. The other list modules switch to it too. Here I pass "GUID_Ort" and "GUID_Parent" explicitly instead of a prefix test. With the current SELECT those are the only GUID_ columns, so the visible set doesn't change: the two ID columns stayed visible before and still do. The trade-off is that a future GUID column would need adding to the call.

The SQL keeps its `LEFT JOIN`, its filter parameters `@p0` and `@p1`, the ordering and the optional `LIMIT` as they are. A test should check several things after `RefreshList`. The bound table's column names must match exactly, with correct case. `GUID_Ort` and `GUID_Parent` must be invisible while the others show. A place without a parent must show an empty "Übergeordneter Ort". `EditOrt` and the `OrtSelected` event must still receive the right GUID from the row.